When a franchise has a supplier (Surtidora) sibling but no distributor sibling, the shipments list for supplier orders comes up empty. Shipments from its supplier should be listed, shown yellow while pending and green once received.

Inside the try block, the code looks up both the Surtidora and the Distribuidor sibling ids from HAgente.LicenciasHermanas, each with Select(...)[0], before it assigns anything to LicId. When no Distribuidor row exists, indexing the empty result throws. The catch swallows the exception, so LicId stays HAgente.LicenciaId even when IdLicenciaSurtidora is set and a supplier sibling was found. The franchise then reads orders under its own id and sees none of its supplier's shipments. Only license 22 needs the distributor id, yet a missing distributor row breaks the lookup for everyone.

The smallest fix is to assign the Surtidora id to LicId first and only then look up LicDist. A missing distributor row still throws, but the supplier choice is already kept. I am keeping the try/catch rather than adding guards because a missing supplier row should still fall back to the current license, and the comment needs updating to say this. The test should enter as the franchise and check that the supplier shipment row appears yellow. After btnRecibir_Click it should be green. For a non-Surtidora type the list should stay empty.